The device-driver tests for the UPA driver, and the matching TORROMEX-based ones, set up their connection by building the driver and the RS232 channel directly. That bypasses the module layer the application actually goes through. The tests should connect and disconnect through the same module path the application uses, so that it gets exercised too.

Right now the UPA test helper starts a StandIn for "ddupa" on Port. It creates a UPADeviceDriver with new and passes it to Jobs.Connect together with RS232CommChannel.GetInstance(Port). It asserts the result is ConnectionStatus.Connected, runs the job on the driver and calls Jobs.Disconnect(driver) in a finally. Because the test wires up the comm channel itself, it depends on CommRS232 and never touches the module wrapper. The module layer is how the UI-side code (DDUPAUI) presumably owns a driver and its connection.

I want the helper to get a UPAModule from Jobs.Module<UPAModule>() and connect it by port. Since Jobs.Connect for a module returns an object rather than a bare status, the assertion checks its ConnectionStatus. The job still needs the concrete driver, so I fetch it with Jobs.DriverOf(module) and cast to UPADeviceDriver. Disconnect moves to the module as well, still inside the finally. The TORROMEX helper gets the same change with UPADModule and UPADDeviceDriver. The using for CommRS232 goes away and DDUPAUI comes in. The assertion should still fail cleanly if the module does not end up Connected. If DriverOf returns some other driver type, the cast will throw, and that is acceptable for a test.